The recipe comparison builds its formula initialization arguments from only part of the available options. It should state plainly that comparing recipes neither skips price calculation, takes a formula-set snapshot, nor refreshes related formula data. The comparison then keeps working with the current argument builder and its intent stays clear.

Today CompareRecipeViewModelHelper calls FormulaInitializeArg.HydrateArg with the formula, whether it is a Recipe, the four user template keys and the UserSettingsService. Anything beyond that is left to HydrateArg. Afterwards it forces CalculateAnalysisOnEndProduct to false so the comparison uses values that are not calculated on the end product. HydrateArg probably now takes further options for avoiding price calculation, taking a formula-set snapshot and refreshing formula related data, and this call site has to answer them.

I pass all three as false, using named arguments. Three bare booleans in a row are easy to swap, and relying on defaults would let a later change to a default quietly alter comparison behaviour. I keep the explicit CalculateAnalysisOnEndProduct override after the call, whatever HydrateArg derives. Other HydrateArg callers probably need the same treatment, and I still need to check them. A test should build the arg for both a Recipe and a non-recipe formula and confirm that all three new flags and CalculateAnalysisOnEndProduct come out false.